Importing an Organisations export fails when an Organisation element has no child "id" element. The parser assumes that element is always there, and the import throws instead of producing a record. Organisations without an id should still load. Their identity fields (anneeScolaire, etabId, implId, numAdmFormation, numOrganisation) should keep their default values, and every field stored directly under Organisation should still be read. The same tolerance is wanted in the other readers that parse Organisation nodes the same way, so one incomplete entry does not abort a whole import.

Right now the loop over the "Organisation" nodes does `XmlElement id = node["id"]` and then indexes into it, as in `id["anneeScolaire"]`, `id["etabId"]` and so on. The comment above it even states the assumption: every Organisation must contain an id, or the lookups throw. When the element is missing, `node["id"]` returns null and the first identity lookup throws a NullReferenceException. By then the new Organisation has already been added to the list, but the exception aborts the whole load. The other fields are read directly from `node` with null checks, so they would be fine. Only the id block is fragile.

The smallest fix is to switch each identity check to `id?["..."] != null`. When id is null, the condition is false, the assignment is skipped, and the field keeps its default. Inside the branch, `id` is known to be non-null, so the body stays as it is. I could wrap the five lines in a single `if (id != null)` block instead. I prefer the null-conditional form because it keeps the one-line-per-field layout of this reader and leaves the field order unchanged. I'll also reword the comment so it describes the new behaviour instead of the old requirement.

The same pattern appears in the wsDocA2022 reader and in the wsDoc1 population reader, so they get the identical treatment. In the 2022 reader I'll extend its comment to say that identity fields keep their defaults without an id. For the test, I'll add a second Organisation with no id element to the existing export fixture. It should load as the second entry with `etabId` equal to 0, while a plain field such as `valorisationAcquis` is still read as true. That shows the record survives and non-identity fields are unaffected.